The Subject 2 score code refers to exam areas under names that are no longer the shared exam-area names (GarageStock, Secondary, Curve, Right, Hill). Every reference needs to match the shared names so the project builds and scene point lookups by area name keep working.

Right now the score manager switches on AreaManager.Instance.ExamArea to return the Chinese item label, such as "倒车入库" or "曲线行驶". It also deducts 5 points per stop, but only when the area is the curve. Both places use their own member names for the areas. Other files use different spellings again, such as Arc, RightAngle and DaoCheRuKu. With one shared ExamArea, these local names no longer resolve. I'll rename each reference to Reversing, SideParking, CurveDriving, RightAngleTurn and SeveralRamps. The mapping follows the labels, so Hill becomes SeveralRamps and Secondary becomes SideParking.

I considered adding alias members to the enum, but I'm not doing that. The enum name matters at runtime: callers pass values like ExamArea.CurveDriving.ToString() to ChangePosition and TimeUtils. With duplicate values, ToString could return the wrong name. None and ZongHeTeach still fall through to the empty string. The other users need the same rename, and the CheckMode names also need a look.

A test should pin two things. Each area must map to its label. The 5-point deduction must apply only in CurveDriving, so five stops from 100 leave 75.